A test suite for the Trunk Viewer is being written. It needs the same small helpers the Hardware Viewer tests keep privately in their test class. These look up a CM-table column's FID, flatten a table's rows to strings, and pick a drawing page's shapes and texts by master. Copying them would leave two versions to keep in step. Both suites should use one shared set.

The HV test class has four private static helpers. F returns a column's CMTables.FID extended property plus an array entry offset. Rows joins each row's ItemArray with spaces. Shapes filters a page's Shape elements by their Master attribute, and Texts maps those shapes to their Text element. None of them depends on anything specific to the Hardware Viewer, and the new TV tests want exactly these. I am moving them as public statics onto the shared Diagrams class in ProVision.Tests. That class already holds WriteForm and the drawing-display helper, so it gains the System.Data, Linq, collections and CommonDiagramData usings.

In the HV tests I add a using static for ProVision.Tests.Diagrams, so the existing calls keep compiling unchanged. The bodies stay identical, so behaviour stays the same. The private WriteForm in the HV class shares its name with Diagrams.WriteForm but takes a DataTable, so overload resolution should still pick the local one. Fields and Text stay private here. They still need a look, as does whether Text calls the now-imported Shapes or Texts. The HV tests should pass unchanged, and the new TV tests use the shared helpers.